The UI tests change screen data by writing straight into the grid's DataTable: setting cells, deleting rows, adding new rows. That skips the grid itself, so bugs in how screens take real typing go unnoticed. Examples are columns left editable when they should be read-only, typed values lost, and edits never committed. The tests should enter values, pick combo items and delete rows the way a user does at the keyboard.

At the moment the test helper only exposes a screen's DataTable through Rows, which casts the single DataGridView's DataSource. Tests then poke values into it. Nothing checks that a cell can actually be edited, and nothing goes through the editing control. I want a Grid accessor, with Rows built on top of it, and two helpers. Type makes each named cell current and asserts that BeginEdit(true) succeeds, so a read-only column fails loudly with the column name. It then sets the editing control's text, or for a combo box selects the exact matching item. Delete selects the row and invokes the grid's non-public ProcessDeleteKey through reflection, which is the path the Delete key takes. Removing the DataRow directly would skip that path.

This only works if the grid base form cooperates, so it has to change too. Column read-only flags must be reapplied on DataBindingComplete, because rebinding recreates the columns. Pending edits have to be ended on button press. Because Mono's own new row drops the first typed value, the table keeps a blank trailing row instead, and blank rows get deleted before saving. As a result the tests now expect DBNull at the end of columns. They should pin down read-only columns, typed dates being saved, and rows that are deleted and added.